The 4×4 matrix class in vol.geom cannot yet multiply a vector or be combined with another matrix. Callers that need a point or direction transformed, or a chain of transforms built up, have no way to do it without writing their own loops. The class should support transforming a 4-component vector and composing with another matrix on either side. Composing must update the existing matrix in place, so code that holds its element array keeps seeing current values.

The matrix keeps its data in a 4×4 float array, elem, and hands out that array through getElemRef. The vector hands out its coordinates through getCoordRef. For matrix times vector I use all four components, so w takes part and the result stays homogeneous. I build a fresh result array and return a new Vector3D from it. It is probably worth checking that getCoordRef really returns four entries. For composing I want two orders: this=this*m, which applies m first to a vector, and this=m*this, which applies it last. The comments have to say which order each one uses, because the two are easy to mix up.

The obvious shortcut is to compute the product and then point elem at the new array. That breaks any caller still holding the old array from getElemRef. So I put the product in a temporary array and copy it back into elem. The temporary is also needed because a or b may be elem itself, and m may even be this. Tests should check both multiplication orders with non-commuting matrices, self-composition, and that an array taken from getElemRef before the call shows the new values afterwards.